The collection mappers read each result column by a bare number, such as 17 for status or 19 for expected coins. Nothing says what each position means or which query it belongs to. The comments even explain the coin-collection rules in terms of "ordinal 20" and "ordinal 19". This makes the mapping hard to review and easy to break when someone edits the collection or collection-details queries.

I want every column reference to carry a meaningful name that is shared with the query layer. Mapping results must stay exactly the same.

Today the mapper builds a TYPE_NEW_COLLECTION from the reader by calling GetValue with a null second argument and a hard-coded ordinal for every field. Examples are 11 for user_id, 13 for stacker_id, 23 for floor_id, and 24 through 27 for the user full name, the two meters and the meter-reading status. TYPE_MONEY_COLLECTION_DETAILS is filled the same way with ordinals 0 through 16. The values are correct only as long as the SELECT lists keep that exact order, and nothing in the mapper ties a number to a column.

The coin-collection logic is where this hurts most. It reads a flag at 20. If that is false, it tests 19 for being greater than zero. In gaming hall mode, while still false, it tests 17 for being greater than zero. The comment describing this repeats the raw numbers, so a reader cannot tell that 17 is the collection status, the same column that already_collected masks with 3. The cashier session at 18 and the terminal ISO code at 22 have the same problem. The ISO code is read only when floor dual currency is enabled and the operation is FromTerminal.

I will use named constants from the Cage constants namespace, referenced through sql_constants, one per column of the collection query and one per column of the details query. Each constant must equal the number it replaces, so behaviour stays identical. I could switch to name-based lookup through the second GetValue argument, which is currently null. That would change how columns are resolved, might add lookup cost per row, and would depend on column aliases I have not checked. Keeping ordinals behind names is the smallest change that removes the guesswork. The conditions stay unchanged: the coin fallbacks, the `& 3` mask, and the dual-currency guard on the ISO code. I will also reword the coin comment so it speaks of the coins flag, the expected coins and the status rather than positions.

A few reuses need care. Status is read twice, once masked into already_collected and once as the gaming hall fallback, so both reads must use the same constant. In the details mapper, the ticket validation number at 8 feeds both ticket_validation_number and its string form, so it also needs one shared name. I must keep the generic types exactly as they are (int, long, short, decimal, bool, string, DateTime), because a mismatch would surface only at run time. The constants must be compile-time integers that GetValue accepts as the ordinal.

This fits a wider cleanup. Other repositories are moving from bare DataRow indexes and literals like -200 and "X02" to CageControlConstants. Typos such as GetCageMovementFromMoneyCollectioId and SurceTargetId are being fixed along the way. The queries that produce these result sets still need a look, to confirm that their column order matches every constant I define. Any callers of the renamed methods also have to follow the new spelling.

A test should pin each constant to its previous numeric value, because one wrong value silently shifts a field. A second test should feed a fake reader with known values at each position and check both mapped entities. It should cover the coin-collection cascade with gaming hall mode on and off, already_collected for status values with and without the low two bits set, and the ISO code being read only for FromTerminal with dual currency enabled and left empty otherwise.